On a case-sensitive file system (for example, running under mono), the Fragments view comes up empty even though fragment lines have been saved for the current user config. It should find that saved file and list its lines, newest first, as it does on Windows.

FragmentsToolStripMenuItem_Click builds a path from clsGlobal.UserDir, MySettings.UserConfigFileName and "\Partiallist". If File.Exists succeeds, it reads the file with ReadAllLines, reverses the lines and puts them in the Viewer's TextBox1. Windows ignores case in file names, so this works there. On a case-sensitive system, the lookup misses whenever the file on disk is spelled "PartialList", and the viewer opens blank. I expect the writer uses that casing, but I still need to grep the project for every spelling before settling on one. Renaming the writer would leave existing users' files behind, and a case-insensitive directory search is heavier than this needs, so I will match the reader to the writer.

The Exists check and the ReadAllLines call need the same spelling. If they differ, the check could pass while the read throws. A test should write a PartialList file under the config directory, open the view through ReadView and assert the lines appear in reverse order. It should also cover the case where the file is missing, with the view empty.